Opening the main menu always overwrites the player's hearts with a test value: they are set to 1000 and then one more is added. Real players lose their actual heart count every time they reach the menu. Hearts should only be changed in debug mode, and the menu test should check this.

The main menu test loads the MainMenu scene and checks the intro, the theme and the side menu. It never checks hearts. That leaves the "for test" block in MainMenuUI unnoticed: it sets PlayerData.currentHearts to 1000 and calls GameData.instance.IncreaseHearts(1) on every run, whatever the player actually had. That is why the store tests expect "1001". I plan to keep the debug convenience and put it behind SceneManager.debugMode rather than delete it. The store tests then have to set their own heart count, and their expected numbers change from the 1001-based values to ones based on 10.

In this test I set currentHearts to 3 before loading the scene. After the intro and theme have played, I assert it is still 3. That pins down that opening the menu outside debug mode leaves the player's hearts alone. It assumes debugMode is off while the tests run, which I still need to confirm.